The proposed net section modulus for stiffeners that exceed the maximum allowable utilization factor is written to the wrong column in the output. The value needs to land in its correct target column so that readers of the results find it where they expect it.

The output parameter described as "Proposed net section modulus for stiffeners exceeding maximum allowable utilization factor [cm3]" carries a TargetColumn attribute of "45". Its other metadata stays as it is: ParameterType System.Double, ColumnType "0", zero decimals, visible, and a blank CustomFormat. The target column is just an index into the result layout, so an index that is wrong sends the value to the wrong slot. The fix is to point it at column "50". Other properties already use an attribute-based mapping, so changing that metadata is enough. I see no reason to move the value in the consuming code.

Before I change it, I still need to check whether any other parameter in this interface already targets "50", and whether some other property expects "45" to stay in use or now sits empty. A probable collision would put two values in one column. A test should check that this property resolves to column 50 and that no other visible property shares that column.